The input handler in controleDoJogo asks SceneManager for the active scene again before each check (title screen, levels past index 2, restart on R), even though it already holds one at the top. This is noisy and makes it unclear which scene is meant. It should use a single scene value, with the same behaviour.

In the update path, `currentScene` is already obtained and guarded by `isLoaded`. Inside that guard the code still calls `SceneManager.GetActiveScene()` three more times: into `currentScene2` for the title check (`buildIndex == 0`), into `currentScene1` for the `buildIndex > 2` check, and into `currentScene3` for the restart on R. Within one frame, before any `LoadScene` takes effect, these calls probably return the same scene as `currentScene`. So the extra locals only add clutter, and the numbered names suggest they could differ when they do not. I'll drop them and read `buildIndex` from `currentScene` everywhere, rather than moving the lookups into a helper. A helper would keep the repeated queries.

The edge case to consider is a scene load earlier in the same frame, for example Return on the title loading "menuStars". `LoadScene` is usually deferred to the end of the frame, so the later checks still see the same active scene. I should confirm that is how those earlier loads are called. `controleDaFase` has the same repetition in its `lvl2`–`lvl12` name checks, so it gets the same cleanup. A test should confirm that R reloads the current build index, and that the title keys and the index > 2 gating behave as before.